The dirty-attribute flag enums in the ident manager carry a garbled "EvtaLinttributes" suffix, as in InterfaceEvtaLinttributes. This makes call sites hard to read and search. The types should be called plain "…Attributes", matching LabelAttributes and StorageAttributes, and every user should follow the new names.

In this synchronizer, both methods compare the old and new access data. Each one marks ParaNum and RelOffset dirty through InterfaceEvtaLinttributes whenever the values differ, then returns identAttributes. The behaviour is right, and only the type name is wrong. That name is unclear and breaks from the sibling enums, so the enums are being renamed where they are declared: Interface, MultiInst, Block, Simple, StructuredTag and IndirectDb. This file then has to use InterfaceAttributes. I am not adding an alias or keeping the old names, because a clean rename keeps a single spelling everywhere.

One thing needs care. BlockAttributes probably collides with another type of the same name in some namespaces. That is likely why the other call sites write DACPrivate.DataAbstraction.BlockAttributes in full. InterfaceAttributes still needs a check for a similar clash here, in case it also needs qualifying. Tests should confirm that a change in ParaNum or RelOffset still sets exactly the matching dirty flag, and that equal values set nothing.